The code that reads and writes the image parameter files hard-codes Windows backslashes: the image folder, the comm.ini path, the per-image "<model>_<buildId>.ini/.txt" paths and the relative bioscmos.ini path. Sibling files are moving to portable separators, and this one should follow. On a system where "\" is not a directory separator, these strings become single odd file names. The wanted outcome is that every path built here uses a separator that works on Windows and elsewhere. The resulting files and their names must not change.

This file holds the path constants imagePath and paraFullPath as verbatim backslash strings, plus the private biosSettingFile as ".\bioscmos.ini". It builds full paths by plain concatenation. targetDisk + paraFullPath feeds WritePrivateProfileString. targetDisk + imagePath + "\" + model + "_" + buildId + ".ini" or ".txt" feeds GetPrivateProfileString and File.WriteAllText. Backslashes only work as separators on Windows. Forward slashes are accepted there too, so switching to "/" keeps Windows behaviour and removes the platform assumption. The other files in this effort make the same move.

Path.Combine is the obvious alternative, and the other files use it where both parts are ordinary. It does not fit here. imagePath begins with a separator, so on Windows it counts as rooted, and Path.Combine(targetDisk, imagePath) would probably drop the "D:" prefix entirely. Combining "D:" with an unrooted "home" would instead give a drive-relative path. Keeping the concatenation and only changing the separator preserves the documented shape: "D:" gives D:/home/partimag/comm.ini, and model "A" with buildId "1" gives A_1.ini and A_1.txt. I'll update that comment example to match. biosSettingFile becomes "./bioscmos.ini". It is still relative, so it still resolves against the current directory, as its doc comment says.

imagePath and paraFullPath are public, so other code that appends to them or compares against them needs a look. A caller still adding "\" would end up with mixed separators. The partimag and clonezilla paths in the other files are being changed in the same spirit. If targetDisk ever arrives with a trailing separator, the result gets a doubled one, exactly as before. A test should pin down the exact strings produced for a given targetDisk, model and buildId, covering paraFullPath, the .ini and .txt names, and the relative bioscmos.ini.